Getting movie info has several rough edges. Cancelling the folder browser still overwrites the path box. Pressing Enter again in the path box lists the same movie twice. Unchecking a movie does nothing, because every listed movie is looked up anyway. If a poster download breaks off partway, a truncated image is left behind and the download thread fails. In the written info file, the rating line lacks its opening quote, and a movie without a storyline loses a line, so the later fields shift. Each of these should behave as a user would expect.

The browse handler calls folderBrowserDialog1.ShowDialog and ignores its result. It then copies SelectedPath into textBox1, so Cancel replaces whatever the user typed. I'll return early unless the result is DialogResult.OK. The test helper that dismisses open dialogs currently just closes them, which now counts as a cancel. It has to set DialogResult to OK so the tests still pick up the folder.

The listing code adds each movie that lacks an image or .my file without checking whether it is already in checkedListBox1. Running the listing twice therefore duplicates entries. A Contains check on the item string is enough, since items are added as those same strings. In button2_Click the loop walks every item and ignores its checked state, so the checkbox is decorative. Skipping items where GetItemChecked is false fixes that. I keep the SetSelected and SelectedItems path for the items that remain. Both there and in the thread procedure, the RegistryKey handles are never closed. I'll close them right after use; the value is read into a string first, so nothing depends on the key staying open.

The poster download is the subtle part. The read and write loop sits outside the try, so only WebException from the request is caught. An IOException from a response that breaks off escapes the thread. It leaves the file stream open and a partial jpg on disk. Moving the loop inside the try and catching IOException stops the crash. A finally block closes the response stream. To tell a broken download from a good one, I set fs to null after a clean close. If fs is still non-null in the finally block, the download did not complete, so I close the file and delete it. That avoids a separate success flag and covers both exception paths.

In the info writer, the storyline line is written only when its condition holds. When it fails, nothing is written, and every later line moves up. Writing an empty line keeps the layout fixed. The rating field writes a closing quote but no opening one, so the prefix should be rating=" to match.

Tests should pin down the following. An unchecked movie produces neither a jpg nor a .my file. A poster served by a local listener that sends a partial chunked body and then closes leaves no jpg, while the .my file is still written. The written info file for a movie without a storyline probably keeps its line count, which the extra movie in the info-file test likely exercises, though that is worth confirming. The existing poster comparison for The Matrix must still pass.